The ASCII import code builds a fresh number-format object every time it parses a decimal field. For large files with many numeric fields, this adds allocation and GC pressure for no benefit. The same import classes in the Common and Xbrl namespaces do this too. Parsing results must stay exactly the same. Only the repeated per-call setup should go.

Right now each decimal-reading method in this class swaps "." for "," in the raw string. It then calls System.Decimal.Parse with a new NumberFormatInfo whose decimal separator is decimalCharNew and whose group separator is decimalCharOri. Both values are constants, so every call builds an identical object. On a hot parsing path that is pure waste. The sibling import classes follow the same pattern and need the same treatment.

I'll hold one private static readonly NumberFormatInfo per class and pass it to both Parse calls. Sharing it is fine because Parse only reads it, and a NumberFormatInfo created this way is probably writable but is never mutated here. I'll leave the string replacement and the try/catch untouched so behaviour doesn't change. I'd avoid CultureInfo lookups so parsing stays independent of the machine's culture. A test should check that inputs like "1234.56" still parse to 1234.56, and that empty strings still skip parsing.